The arena scene built for tests has problems. The mid wall and top wall markers sit at z 4.5 from the stage origin when they should sit at 5, so anything that measures against that divider gets the wrong reading. Also, the view never gets a reference to the catch button's label, so code that changes that text has nothing to work with. The built view should match what the match logic and the new arena tests expect.

The setup code places each stage marker relative to p using Obj. Most of them sit on whole-number offsets: the right wall at x 5, the back wall at z -4, the front wall at z 14. The midWall and topWall markers, though, sit at z 4.5. I want them at z 5, with topWall still 3 units up, so the divider lands where the camera script probably expects it. If a side check compares against midWall's z, a half-unit error would mislabel balls near the line. I will keep the other markers as they are.

The view already gets buttonHandler from CatchButton(ui.transform), but catchText stays unset. I plan to fill it with GetComponentInChildren<Text>() on the button, rather than building a separate Text, so it reads the label the button already has. I still need to check that CatchButton actually creates a child Text, because otherwise catchText ends up null. A test should confirm that catchText is non-null after a match starts, and that a ball just either side of the z 5 line counts for the correct side.